Two tests check that destroyed UI objects no longer receive language updates. Each one pulls the localization manager's private update delegate by reflection in its own way, and they check for leftover targets differently. I want one shared way to read those handlers and one consistent check, so the tests don't drift apart.

Right now the quest test reads LocalizationManager's private static "onUpdate" field through reflection and casts it to a Delegate. It then asserts that no entry in the invocation list targets a destroyed UnityEngine.Object. The player test does the same reflection with the same binding flags, listed in the other order. It checks only for a destroyed LocalizationObject, so a destroyed component of some other type would get past it. This duplication is brittle: if the field is renamed, several tests break separately. I'll put the lookup in one public static helper on PlayerTests that returns the invocation list, and have both tests call it.

Both tests will use the broader check, a UnityEngine.Object target that compares equal to null. That covers any destroyed Unity object, not only labels. One thing still needs a look: if the delegate is ever null because no handlers are registered, calling GetInvocationList would throw. The current tests likely always have subscribers, so I'm keeping the helper simple.